When a wholesale order is split between available balance and an additional purchase, a balance that exactly covers some order lines can still leave one unit out. For example, 5.39 should pay 2 × 1.00 plus 3 × 1.13, but floating-point error shifts a unit into "Adicional". The balance should pay for every unit it actually covers.

For each orderWholesaleDetail, the loop works out a unit price as SubtotalNetAmount divided by Quantity. It then takes the floor of saldoRestante divided by that price and caps the result at Quantity. After subtracting the covered units, the leftover balance carries on to the next line. With a price like 3.39/3, the remaining balance divided by the unit price can come out a hair under 3, so Math.Floor gives 2 and one paid unit slips into the additional order.

I round the quotient to 6 decimal places before flooring. This absorbs the tiny representation error but still rejects a real shortfall, which for money amounts is far larger than 1e-6. Switching the whole computation to decimal would also work, but it would ripple into the entity and DTO types. The test should place 5.39 against lines of 2.00, 3.39 and 5.00. It should expect "Saldo Disponible" with 5 units and 5.39, and "Adicional" with 1 unit and 5.0.